When a dossier is requested without a key, this endpoint cannot load it, even if a dossier name is supplied. The key arrives as 0 and gets passed on as "0", so the name is not used. Callers who only know the dossier name should be able to open it by that name.

Right now the controller always turns dossierModel.DossierKey into a string before calling OutlineTreeBusiness.GetDossier. When the client leaves the key out, it binds to 0, so the business layer gets the string "0" together with DossierName. GetDossier probably treats any non-null key as authoritative, looks up key 0, and never falls back to the name. The fix is to pass null whenever the key is not greater than 0, so the name becomes the way to find the dossier. I keep this in the controller and don't touch GetDossier, because other callers such as GetDossierRelatedSequence go through it too. I still need to check that GetDossier really does resolve by name when the key is null.

Negative keys are also sent as null, which seems fine. Every other argument stays exactly as it is today. I want tests for three cases: key 0 with a valid name returns that dossier, a positive key behaves as before, and key 0 with no name gives whatever GetDossier returns when it finds nothing.